Micro-CHP units from the product database are being handled wrongly for hot water. Today the main water-heating efficiency for micro-CHP is flattened to the summer figure, as if it were a heat pump. It should instead follow the monthly winter/summer blend, as a boiler does. Also, only the schedule 2 water-heating test result is used, even when the product record has a schedule 3 result. The dwelling's daily hot water demand should set where the efficiency and electricity-per-kWh figures fall between those two tests. Both problems change water heating costs and the electricity credit for micro-CHP dwellings.

When water comes from the main system, the water efficiency block currently sets dblWaterWinter equal to dblWaterSummer if IsBoilerEfficiencySourcePackage is true for the selected boiler source or objWaterSystem.fHeatPump is set. For a micro-CHP selection that first test is probably true, so micro-CHP loses the monthly blend of (217) and heats water at the summer figure all year. That treatment is right for a heat pump. For micro-CHP, which the calculation treats like a boiler here, it is wrong. So I'll drop the package test and key the override on fHeatPump alone.

That only works if fHeatPump is actually set on the system object built from the product record. In the routine that reads the record, I'll assign objSystem.fHeatPump from the local fHeatPump before the water fields are read. I still need to check whether anything else already sets it or relies on it staying unset.

For micro-CHP the record gives EfficiencyWaterHeating_2 and ElectricityUsed_2, which are the schedule 2 results at 100.2 litres a day. Schedule 3 results sit at 199.8 litres a day. When EfficiencyWaterHeating_3 is positive, I'll interpolate linearly on .dblField43. The fraction is (43 − 100.2) / 99.6, and I apply it to both the efficiency and the electricity per kWh. I won't clamp the fraction, so demand below 100.2 or above 199.8 extrapolates. That needs a look against the procedure. A missing or zero schedule 3 efficiency leaves the schedule 2 values unchanged. The heat-pump branches, including the exhaust-air flow-rate handling, keep their existing logic. I'm declaring dblSchedule next to the other locals.

The test adds a micro-CHP product with 90 % space heating efficiency and 0.15 kWh of electricity per kWh. Its water results are 80 % and 0.10 on schedule 2, and 84 % and 0.12 on schedule 3. At (43) = 104.488 the fraction is 0.043052, which gives 80.172 % and 0.100861. The test should check three things. (206) stays 90. The July entry of (217), where there is water heating only, equals the interpolated 80.1722. (235) equals −(0.15·(98)·(204) + 0.100861·(64)), which pins down that the interpolated electricity figure reaches the generation credit.